Paying from the Payment screen misbehaves in two ways. If the user signed out elsewhere in the meantime, for example from a deep-linked Home, tapping Pay Now fails without a proper error, and the screen can be left stuck. Going back to a Payment screen whose order is already paid or awaiting authentication leaves Pay Now enabled, so the same order could be charged twice. I want a clear payment error that leaves the button usable again, and a button that stays off once a charge has gone through.

Right now the pay handler resolves the order and the customer, and reads the total and currency, before its try block opens. When the session is gone, `GetOrder` or `GetCustomer` probably fails, or returns something that `GetTotal` then fails on. That exception escapes the background work, so no catch runs, no error dialog appears, and the loading dialog is probably left on screen. The finally block also sets `payNowButton.Enabled = true` on every path, including success and a redirect to authentication. That is how a stale Payment screen gets its button back.

I'll move the order and customer loading inside the try so the existing catch handles those failures. The finally will only hide the loading dialog, and only the catch will re-enable the button. Check Out needs the same try around its cost update and navigation. The tests here should check three things after sign-out. Paying shows "--- dialog: Payment Error ---". No untitled "--- dialog ---" loading dialog remains. Nothing is "(disabled)". After reaching authentication, going back twice must show Pay Now disabled. Going back once more and tapping Check Out's Pay Now must still lead through a fresh payment to PaymentAuthenticationActivity.